The MainMenu package binder registers most component extensions through each class's own URL, but nine of them (comGun, comProperty, panelGunDetail, TopFrame, comGold, comDiamond, btnMenu, comLevel, panelLv) are still registered with hard-coded "ui://…" string literals. The same identifier then lives in two places. If a component's package URL changes and the class is updated, the binder silently keeps the old string and the extension stops being applied. All registrations in the binder should take their URL from the component class so there is one source of truth and the binder reads consistently.

Right now the binder's registration method calls UIObjectFactory.SetPackageItemExtension for every component in the MainMenu package. Most entries, such as AdFrame, GunsFrame, MainMenuFrame, SettingFrame, HomeFrame and TipFrame, pass the class's URL member. Nine entries pass a raw string literal instead. Functionally that works as long as the literal matches the resource, but the binder then carries a second copy of each identifier that nothing keeps in sync.

The fix is to register those nine the same way as the rest, using comGun.URL, comProperty.URL, panelGunDetail.URL, TopFrame.URL, comGold.URL, comDiamond.URL, btnMenu.URL, comLevel.URL and panelLv.URL. I am keeping the existing call shape rather than doing something like reflection over all types with a URL field. That would be a bigger and less obvious change, and the explicit list already matches how the other components are registered. The order of registrations stays as it is, since it is easy to compare against the package and nothing should depend on reordering.

The main thing to verify is that each of these classes actually exposes a public URL constant, and that its value is the same string the binder uses today. I still need to look at each class. If one lacks a URL, or its value differs from the literal, I have to add the URL or reconcile it before switching the binder. Otherwise the extension would bind to the wrong item or fail to compile. Names like comGun and panelLv follow a lowercase convention unlike the frames. That is only a naming difference; it doesn't matter here as long as the member exists.

A test should pin down that, after binding, creating each of these nine package items yields an instance of its extension type. Ideally it also asserts that each class's URL equals the URL of the package item it is meant for. No other files need to change unless one of the component classes turns out to be missing its URL.